In the ad/options screen's renderOptions, the local variables that position the three buttons are badly named. The one called y holds the 125 px gap between buttons, and h holds the 80 px starting height. Anyone reading the button calls has to work backwards to see which is which. The layout should stay exactly as it is, but the names should say what the values mean so the code is easier to maintain.

Today renderOptions declares `int x, y = 125, h = 80;`. x is the horizontal position, `3*g.guiWidth / 4 + 32`. h is the top button's vertical position, and y is the step between buttons. The calls then read `h`, `h+y` and `h+y*2`. That looks backwards, because y suggests a coordinate and h suggests a height. The comment above already says the buttons are "125 px apart from y = 80", which makes the mismatch easy to misread.

I'll rename y to spacing and h to startY, and update the four uses. These are the "try" and "moreGames" buttons and whichever of "back" or "exit" is drawn, depending on isExitAd. Both branches need the same edit so they stay symmetric. I'm keeping x as it is, since it really is an x coordinate. I'm also not pulling the values out into fields or constants. They are only used inside this method, so a local rename is the smallest clear fix. The arithmetic stays the same: 80, 205 and 330 for the three rows.

Because this is a pure rename, no test should see a difference. A check would only confirm that each button id still gets the same x and the same y offsets. The same cleanup is worth doing in the nearby menu code where a name misleads: the thumbnail path variable should be thumbFileName, not txtFileName, and the per-line string in MenuPopups, which is currently called x, should be line.